The card list panel misbehaves in two ways. When it is given a new set of rows, their cards do not appear, and clicks miss them, until the panel is resized. Once the panel is scrolled, cards are drawn at their unscrolled positions and clicks select the wrong card. A new data view should show its cards at once, and scrolled drawing and clicking should match what the user sees.

Today the DataSource setter stores the view, selects the first row and calls Invalidate. But paintNode and getRowViewByLocation both work from _map, and that map of card rectangles is built by makeRectangleMap. The setter never rebuilds it, so a new view is painted and hit-tested against the old layout until something else, probably a resize, rebuilds the map. I will have the setter call makeRectangleMap instead of only invalidating. The empty or null path stays as it is. I still need to confirm that makeRectangleMap ends with a repaint, or the first frame of a new view may be missed. Callers that swap tables, such as the demo's data setter, should now hand the panel a fresh view of the new table.

For scrolling, the cards are laid out in unscrolled coordinates, and AutoScrollPosition is negative once the panel scrolls. Rather than shift every rectangle in the map, I translate the Graphics by AutoScrollPosition in paintNode. In the MouseUp handler I subtract AutoScrollPosition from the click point before the lookup. That way the map stays in one coordinate space. A test should set a new view and click a card in it with no resize in between. It should also scroll a hosted panel, check that a click selects the card drawn under it, and check that painting happens at the scrolled offset.